Saving the Preferences dialog crashes with a null reference when no electric supply is selected in the supply dropdown, or when no local office is selected. Saving should still work in these cases. The supply settings should be left as they are if no supply is chosen, and the previously stored office should be kept if no office is chosen.

The save path in PreferencesForm casts cboElectricSupply.SelectedItem to ElectricSupply with "as". It then reads Phases, Frequency and Voltage straight away, so an empty selection throws. The office code does the same. It assigns cboLocalOffice.SelectedItem as AddressLabel directly to SelectedOffice on the project data, and then dereferences SelectedOffice.SpecialLogoFile to build specialLogoPath. An empty office combo therefore wipes the stored office to null and then crashes. I want a null supply to skip the three SetUnitSetting calls. I don't want to write defaults, because that would quietly overwrite the user's real settings. A null office selection should not overwrite SelectedOffice at all, so the earlier choice survives. I'll update the comment to say so.

The logo path also needs its own guard, because SelectedOffice can still be null when no office was ever stored. In that case specialLogoPath stays at whatever it held before. The following File.Exists check should handle an unset path, but I should check how specialLogoPath is initialised. If it can be null, that check probably just returns false. Tests should cover saving with no supply, where the unit settings stay unchanged. They should also cover saving with no office while a previous office exists, where it is kept and the logo is still resolved, and saving with no office ever set, where there is no exception.